Two problems on the sales form. When several sales windows are open, they all share one invoice, so opening a new window wipes out the invoice of a bill already in progress. Also, clearing the customer always unticks wholesale, even in a shop set up as a wholesale business. Each window should keep its own invoice, and clearing should return wholesale to the shop's default.

Right now invoiceDetails and invoiceInfo are static fields next to itemsTable, saleCont, prodCont and settingCont. The summary comment says constructing a new instance replaces them. So a second sales window overwrites the invoice of the first, and the first window then saves or prints the wrong bill. The smallest fix is to make just these two fields instance fields, because the invoice is per-sale state that has to differ between windows. The controllers and settings can stay shared. itemsTable is per-sale too, but I'm leaving it alone this time. I'll reword the comment so it says the statics are shared and each window keeps its own invoice. I still need to check for static methods in this form that touch invoiceDetails or invoiceInfo, because those would no longer compile.

ClearCustomer sets chkWholesale.Checked to false. That is wrong when Program.systemSettingInfo.Awholesalebusiness is on. I'll set it from that setting, so one customer's wholesale pricing still never carries over to the next. Tests should cover two windows each holding a separate invoice, and clearing with the wholesale setting on and with it off.